Opening a transferred person's record fails with an error when no main church row has been loaded but the record has a destination church. The form should open normally, treating the missing main church as ID 0, so the record still displays its destination.

When a transferred person's record has a TransferredToChurchID, the code checks whether that ID matches this.mainChurchID to decide between rbMainChurch and a branch. The comment says that when no main church row was loaded, mainChurchID is still DBNull and Convert.ToInt32 yields 0. That is wrong. Convert.ToInt32 on DBNull.Value throws an InvalidCastException instead of returning 0. So the form breaks in exactly the case the comment claims to handle.

I'll test mainChurchID against DBNull.Value first and use 0 when it matches. Otherwise I'll convert as before. This keeps the intended 0 behaviour without reworking how mainChurchID is initialised. I'll also correct the comment. One edge case stays open: a destination ID of 0 with no main church loaded would still select rbMainChurch. A test should load no main church and a record with a nonzero destination, expecting no exception and the branch option selected. It should also check that a matching ID with a loaded main church still checks rbMainChurch.